When an Allen-Bradley tag file is loaded or re-attached to a document, the tag information we build from it does not record which tags belong to which scope (the controller and each program). It also does not record the Micro800 controller the file names, or its plug-in and expansion modules. Callers that need per-scope tag lists or the controller configuration must reparse the XML themselves, or do without. I want that information available straight from the tag information after loading, with fallbacks when the controller or a module is missing from the catalog.

Today the tag store loads the XmlDocument, and the loader fills ABTagInformation with things like the file name, used tag IDs and array data types. Nothing records the scopes element: each child scope has a name attribute and child tag elements carrying tag and data-type attributes, but that structure is never exposed. The controller element is written with ID, name and series attributes, and nothing reads it back into the information either. ABTagInformation is getting a ProgramDict keyed by scope and a ControllerInfo property, so I need a routine that populates both from a document.

I'll add a static FillInformation(XmlDocument, ABTagInformation) in the tag store, next to the existing helpers. It always resets ProgramDict to a fresh dictionary, so a reused information object never keeps stale scopes. It then returns early if the document is null or has no scopes element. The loader calls it right after ABTagStore.Load, before its own null check on tagFile, so the null-document case must be harmless. For each scope I map the child elements to UserTagName with TagName, DataType and Scope set. The early return means a file without scopes also leaves ControllerInfo unset even if it has a controller element. That probably never happens in practice, but I should confirm that every writer emits scopes.

For the controller I parse the ID with int.TryParse, so a garbage or empty ID becomes 0 rather than throwing. I look the ID up in ConfigManager.Instance.Micro800Controllers. If that lookup finds an entry, I copy it through the ABMicro800Controller copy constructor so callers can change modules without touching the shared catalog. Otherwise I build a bare controller from the stored ID, name and series. The catalog access sits in a try/catch because configuration may not be loaded in every context, and a missing catalog should not stop a tag file from loading. I'd rather have a partial result than fail the whole load.

Modules need the writer side too. The writer now emits one plug-in or expansion element per slot with an ID attribute, "0" for an empty or null slot. On read, a helper walks GetElementsByTagName for each node name and resolves each ID against the plug-in or expansion catalog the same way. Each catalog comes in as a Func, so its access falls inside the same try/catch. Unknown IDs, including 0 for empty slots, become a stub module with just that ID. That keeps slot positions intact instead of collapsing the list, which matters because slot index drives the X-prefixed IO tag naming on the writer side.

Tests should cover these cases:
- a null document leaves an empty ProgramDict and a null ControllerInfo;
- a file with two scopes yields both keys with correct tag names and data types;
- a controller ID in the catalog produces a copy, not the same instance;
- an unknown ID falls back to the stored name and series;
- a non-numeric ID becomes 0;
- empty module slots round-trip as ID 0 in the right positions.